Building an AdcsScepTemplateView from an AdcsScepTemplate that has no ChallengeUrl set fails with an exception, so any template without a challenge URL cannot be shown. The view should build normally and leave ChallengeUrl null when the source has none.

The constructor copies fields from the AdcsScepTemplate one by one: Thumbprint, RetryAttempts and RetryDelayInSeconds directly, and ChallengeUrl through ToString. If the source ChallengeUrl is null, that ToString call throws a NullReferenceException, and the doc comment openly says so. A missing challenge URL is probably a legitimate state for a SCEP template, so the view should not fail on it. I'll use the null-conditional operator, which keeps the string conversion for real values and lets null pass through as null. I'll also rewrite the comment to describe the new behavior.

I'm not substituting an empty string. Null is the honest value, and the serialized "challengeUrl" property then stays null instead of becoming a misleading empty string. Whether consumers of the view handle a null ChallengeUrl still needs checking.

A test should construct the view from a template whose ChallengeUrl is null and assert that no exception is thrown and ChallengeUrl is null. A second test should confirm that a non-null URL still comes through as its ToString value.